ActivateHighTorque can hang forever. If the wheelbase never reports High Force Feedback mode as active, the code keeps resending the challenge response with no limit, which freezes the calling flow. It should give up after a small, fixed number of attempts (five) and record an error saying high force feedback mode could not be activated.

Right now, once the challenge request packet is built (address 6071, value taken from `number`), a `while` loop keeps sending it through `DAO.SendDataNoRead` as long as `_wheelbase[WheelbaseValravoStatusBits.HIGH_TORQUE_MODE_BIT].Status` is false. A failed send only logs through `ErrorInformer` and does not break out. If the device never sets that bit, because it is disconnected, uses other firmware or rejects the response, the loop never ends. I don't want to add a timeout or a cancellation token, since the retry count is the simplest bound and keeps the existing send logic as it is.

I'll make it a `for` loop that still checks the status bit but stops after five attempts. After the loop I check the bit again and, if it is still false, log an error through `ErrorInformer.AddErrorWithTrace`, so the caller is not left with a silent failure. The early exit when the bit is already true stays the same. A test should fake a device whose status bit never turns on and check that exactly five sends happen and the error is logged. It should also check that a device whose bit turns on after the first send stops the retries and logs no post-loop error.